The "three deliveries" bonus almost never pays out. It is supposed to reward the player with PrizeScore when three or more passengers are delivered within about a second. In practice it only pays when all three are counted by the frame right after the first one. Otherwise the counter is wiped every frame.

I want a real one-second window that starts at the first delivery. If three or more deliveries land inside it, the prize is paid. If the window runs out first, the counter resets quietly.

The win and lose checks should also stop firing again once the game has already been won or lost.

Right now the timer in Update is a local declared inside the IsStartToSentNPC block and set to 1.0f on every frame. Because of that, the check `temp >= 0` always passes and the countdown never builds up. In the first frame after a delivery, the code either pays PrizeScore (when tempCount is already 3 or more) or clears tempCount. The else branch never clears IsStartToSentNPC, so that block keeps running and keeps zeroing tempCount every frame. Deliveries spread over several frames therefore can never add up to three. The fix is to make temp a private field that keeps its value between frames and starts at 1.0f. It counts down while IsStartToSentNPC is set. When tempCount reaches 3, I pay the prize, clear the flag and the counter, and put temp back to 1.0f. The reset branch becomes `else if (temp < 0)`, so it fires only once the second is used up, and it also clears the flag and restores temp. That way the next delivery opens a fresh window. I prefer keeping the existing flag and counter over adding a coroutine per delivery, because other code already drives IsStartToSentNPC and tempCount.

The win and lose judges currently depend only on oneTime. Adding `!WinGame` and `!LoseGame` to their entry conditions stops either judge from running again after the outcome is decided. In LoseGameJudge I stop setting LoseGame inside the oneTime block. I still need to check where LoseGame gets set later in the losing sequence, so that the new guard does not cut off the rest of that sequence.

A test should pin down the timing. With tempCount at 2 and the flag set, running a bit over a second should leave Score unchanged and tempCount at 0. Three deliveries spaced 0.4 seconds apart should add exactly PrizeScore and leave the counter cleared.